When the progress bar animation is sent to a value at or below the current one, it should wrap around once and stop at the requested value. Today it runs a full lap and stops back where it started, so level-ups or rollovers display the wrong fill.

When mTarget is at or below mProgressBar.value, the setup code replaces it with 1f + now. So going from 0.8 to 0.3 aims at 1.8, a full lap that ends at the old value instead of 0.3. The requested value is thrown away. I want to keep it and add a lap, so 0.3 becomes 1.3. The follow-up check mTarget <= now is then no longer dead. It holds only when the bar is full and the target is 0 or below, and mSpeed becomes 0 in that case. I think that is acceptable and I'll record it in the comment.

The per-frame code wraps dest by subtracting 1 while it is above 1, but it leaves mTarget unchanged. After wrapping, dest is below 1 while mTarget stays above 1. Whatever compares progress against mTarget, probably the stop condition, would then be off by a lap. So mTarget has to drop by 1 in the same loop to stay in the same frame of reference as dest.

I still need to check where mTarget is read elsewhere. Tests should cover three cases: 0.8 to 0.3 ends at 0.3 after passing 1; a higher target needs no wrap and behaves as before; a full bar sent to 0 does not move.